In the account balance form's layout, the "Forfaldsbeløb" checkbox sits directly below "only open transactions", in the same spot as the checkbox that excludes documents not yet due. The two overlap, so one is hidden or unreadable. Each option should appear on its own line in the vertical stack.

The form places each checkbox relative to the control above it. Today `excludeDocNotYetDue` is placed below `CheckBox.OnlyOpenTransactions`, and `CheckBox.Forfaldsbeløb` is placed below that same anchor. Both get the same position and collide. The next controls are `shouBpWithNoTraButPrimo` below Forfaldsbeløb, then `CheckBox.Fik` below that. They follow Forfaldsbeløb, so they would also sit one row too high relative to the exclude-not-yet-due box.

The least disruptive fix is to re-anchor Forfaldsbeløb below `CheckBox.ExcludeDocThatAreNotYetDue`, which I take to be the identifier for the `excludeDocNotYetDue` control. The controls below it then shift down on their own through the chained PlaceBelow calls. I'd rather not reorder or move the exclude checkbox, because its placement right under "only open transactions" reads naturally. I should check that the enum value really maps to `excludeDocNotYetDue`, and that the form height and the payment-slip and amount/date boxes still fit once the stack grows by one row. A layout check should confirm no two checkboxes share a position.